After the setup data is refreshed, the page ignores whether the refresh worked, so a failed request looks the same as a successful one. An exception can also leave the busy indicator stuck on screen. The page should react to the actual result and never leave the indicator showing.

At the moment the login path shows BusyIndicator with SetupData and awaits dataHelper.GetLatestSetupData(), but it throws the response away. The page therefore has no way to know if setup actually loaded. Work that depends on that data, such as setting up the notification controls, showing version info, and marking App.CurrentApp.IsSetupLoaded, should only happen when the status is OK. The two catch blocks I care about report to Sentry but neither hides the indicator. If anything throws after Show, the indicator stays up and blocks the page.

I'll check the returned StatusCode against HttpStatusCode.OK and run SetNotificationContols, DisplayVersionInfo and the IsSetupLoaded assignment only in that case. I'll also hide the busy indicator in both catch blocks, including the one that builds the fallback HttpResponseMessage for notification settings. Hiding an indicator that is already hidden is probably harmless, but that should be confirmed. Sibling pages such as ForgotPassword and ForgotUserName follow the same hide-on-exception pattern. Tests should cover three cases: a non-OK setup response leaves IsSetupLoaded unset, an OK response sets it, and a thrown exception leaves no indicator showing.